The device-model rule classes do not build against the current data-object framework. Many visibility, default and choice-visibility rules assign this.DataObject to a local typed as RuleParameterList, and several label rules do the same with a MultiLanguageDataObject local. Neither assignment compiles any more, which blocks the whole component, and a sibling attribute rule has a similar failure from partly qualified CoDIA namespace names. I want these rules to compile again with their runtime behaviour unchanged. Visibility mapping, choice filtering, labels, and the guards that skip defaults during decoration, transfer or restore should all stay as they are.

Every rule in this file has the same opening in DoCalculate. It calls base.DoCalculate, takes this.DataObject as a DataObjectBase or EDDEnumerated8DataObject named target, and then declares a second local, parameterList, typed RuleParameterList, from this.DataObject with no cast. The rest of each method works through target, calcInfo and helpers like GetVisibility and FormatLabel. In the portions I'm touching, parameterList is never read afterwards.

The build fails on that second local. The statement depends on this.DataObject converting implicitly to RuleParameterList, and the framework no longer provides that conversion. The label rules in the neighbouring files have the same fault with MultiLanguageDataObject mLDataObject. The fault sits in the declared type of an unused local, not in the rule logic. So the fix should change that type and leave the logic alone.

I'll retype the local as DataObjectBase in every rule here: the P_SZ_* visibility and default rules, P_TA_ALLAL, P_TA_AUSL, P_TA_AUSLB, P_TA_CFRMT, P_TA_PAUSE, P_TA_RLY, and the label rule around line 541. The same statements already do `this.DataObject as DataObjectBase`, so DataObjectBase is a type the property value is compatible with. A few alternatives fall out of the code itself. I could write `this.DataObject as RuleParameterList`, but that compiles into a silent null if the runtime type doesn't match, and it keeps a type the framework has moved away from. I could delete the local outright, but I'd rather keep the rules uniform and touch one token per site. Switching to DataObjectBase states the relationship the code already relies on.

The one real risk is a rule that later uses parameterList through a RuleParameterList-specific member, or passes it somewhere that expects that type. In the method bodies I'm editing it isn't read at all, but I still need to search the rest of the file and any partial classes before calling this done. If such a use exists, the compiler will reject it against DataObjectBase instead of letting it slip through, and that's the outcome I want. The three EDDEnumerated8DataObject rules keep their typed target, so their enum-list handling with GetCompleteList and EnumItemsList is unaffected.

The same fix has to go into the label rules in the other files, retyping mLDataObject to DataObjectBase. The attribute rule in the CoDIA.Extension.Frameworks.EDDDataObjects.Attributes namespace also breaks. Its references such as Interfaces.Frameworks.DataObjects.Framework.IDataObjectManagement and Infrastructure.DesignByContract.DbC are resolved relative to the enclosing namespace, so I'll make them global::CoDIA... fully qualified, as the file already does for CoDIA.BasicDataTypes.I32Value. The user-level comparison stays strictly greater-than, and the flag assignments stay the same. Other rule files in the project probably follow the same pattern and need the same sweep.

The first check is simply a clean build of the component. Beyond that, a test should confirm behaviour is unchanged. A visibility rule such as P_SZ_VORK should still take its EnVisibility from GetVisibility. The default rules for the mode and P_SZNZREGN should still return early when target.Decorating, IsUpOrDownloadActive() or IsRestoreActive() is true, and still apply defaults otherwise. The ChoiceVisibility rules should still index their validity flags by position in the complete enum list. For the attribute rule, a handling level of 3 with a local level of 2 should set IsUserLevelHandlingFalse, and a local level of 3 should clear it.